On the board game, a token passing square 40 burns one step on a phantom square 41 before wrapping to square 1. A two-step move from 40 therefore lands on square 1 instead of 2. Passing the corner should cost no extra step, so moves count correctly around the board.

In BGPlayer.Move, each step increments curPos and only resets to 1 when curPos reaches 42. Square 41 matches no side of the board, so the step spent there moves nothing. The code comments even describe this as intended: "passing it costs a step without moving." On a board of 40 squares that is simply wrong. The wrap should happen at 41 so the step after 40 lands on square 1 directly. I'll change the check to curPos == 41 and update the summary comment to match.

The existing test BoardGameSquare41CostsAStep pins down the old, buggy behaviour, so it has to be rewritten. I'll rename it to describe the wrap. Starting at 40 and moving 2 should end with curPos equal to 2 and the token at z of 2 with x still 0. Square 2 is on the first side, where each step moves one unit forward, so those coordinates follow from the step loop.